Activities choose their layout and orientation by comparing the device size against the bare numbers 0, 1 and 2. Nothing in those checks says which number means phone, 7-inch tablet or 10-inch tablet. The checks should say which device size they mean, so the screen-selection code is easy to read and keep consistent.

Right now DetermineScreen in the results screen tests pDeviceSize against literal 0, 1 and 2. It picks ShowResultsPhone in portrait, or ShowResultsTablet7 or ShowResultsTablet10 in landscape. The same pattern of magic numbers is repeated across the other activities, and in the card-image loading too. The meaning of each value lives only in people's heads. I want each comparison to name the size it means: SHEnums.DeviceSize.Phone, SmallTablet and MediumTablet. The parameter is still an int, so I cast the enum member to int in each comparison rather than changing the method signature. Changing the signature would ripple out to every caller and to whatever produces the size value.

Behaviour must stay identical. That depends on the enum's underlying values being exactly 0, 1 and 2 in that order, so I need to check that SHEnums.DeviceSize defines them that way. The separate ifs stay as they are. A value outside the three still matches no branch, so no layout is set, just as before. The same substitution goes into the other activities and the image loader, some of which qualify the enum as GameLogic.SHEnums. A test should check that each enum value still selects the same layout and orientation as the number it replaces.